On the edit issue page, clicking Update when there is no issue in the session (for example, on opening the page directly) crashes with an unhandled exception. It should instead show the same "Something went wrong" message the page already shows when loading fails.

The update handler fetches the issue with `_Iissues.GetIssue(Convert.ToInt32(Session["issueID"].ToString()))` and copies the title, description and status onto it. All of that runs before the `try` block, which only wraps `UpdateIssue` and the success message. If `Session["issueID"]` is missing, `ToString()` throws. The same happens if it doesn't parse or the lookup fails. The exception escapes the handler, so the user never sees the message label.

I'll move the fetch and the field assignments inside the existing `try`, so the current catch handles them. That catch probably sets "Something went wrong", matching the load path. I'm not adding a separate null check for the session key, because it would duplicate that handling. In the test, after the GET to EditIssue.aspx with no session, I'll post Title, Description and the Update button. Then I'll assert that `LabelMessage` still reads "Something went wrong".